The upload-override test decides that an upload is done by polling the server until the file appears, or until its size changes. The transfer item itself may still be finishing when the next step starts. A broken override only shows up as a wait that times out. Each upload in the test should wait until its own transfer has completed. After that, the server checks should be plain assertions that fail with a clear message.

Today `Upload` queues the file and starts the "UploadQueue", then returns straight away, and the return value of `QueueUpload` is thrown away. The test then uses `Until` on `ServerFile` to find the first version. For the second version it spins until the server size differs from `first.Size`. So the server is the only signal of completion. The queue item's last status reports reach the window's thread, which the test itself runs, only while the test is waiting. Once the file shows up on the server the test moves on, and the item may not have delivered its final reports. The override setting then gets applied, and a second upload queued, behind a transfer the queue still treats as running. And if the override does not work, the size loop just runs until timeout instead of failing on the size.

I will keep the `ITransferItem` that `QueueUpload` returns and make `Upload` wait with `Until` until its `Status` is `TransferStatus.COMPLETED`. That wait is also what lets those final reports get through. The server lookups then become direct: `ServerFile` for the first version, and `Assert.NotEqual` on the sizes after the second upload. An item that fails or never completes probably still surfaces as an `Until` timeout. I will add a short comment on `Upload` to explain why the wait belongs there. The test should pin down that once the item completes, the server already holds the new content.